When a test's form never reports the splicer as "Connected", the run should fail with the message naming the form text and the splicer log. Today that message can come out wrong, or a second error from cleanup can hide it. Fix both.

Today, when the wait for "Connected" times out, the failure path first closes the form and disposes the splicer. Only then does it build the assertion message from frm.Text and mLog. By that point the form is closed and Unplug has run, so the text and log may no longer be what they were at the failure. I will capture the message first, then clean up, then assert.

The second problem comes from tests that call ConnectedForm from a helper inside the test, such as UpgradeTests and ErrorReportTests. Their class Dispose calls mSplicer.Dispose again. That second call runs Directory.Delete on a folder the failure path already removed. The delete throws and buries the real failure.

I want Dispose to be idempotent. Checking Directory.Exists first is the simplest way and matches the delete that follows. A disposed flag would also work, but it would also skip Unplug, and Unplug probably should stay repeatable. A test should force the connect to time out and check two things: the assertion message still carries the log, and the later class Dispose does not throw.